When an aircraft searches for air targets, it only picks enemy aircraft in range that are already evacuating. Those planes are leaving the fight, so the search should target the enemy aircraft still active in the area instead.

In the searchAir branch, the code takes the opposite side from DiplomacyUtils.GetOppositeSide. It filters GameQueries.airUnits to that side and to units whose XZDistTo from targetPos is at most searchRadius. It also requires a.isEvacing to be true, then returns GetRandom of the result. The comment above says the same thing, so the inverted choice is deliberate in the text. Still, it is the wrong behaviour: aircraft that are evacuating are leaving the fight. Active enemy planes are never chosen, so interceptors end up chasing retreating ones or finding nothing. The fix is to negate the condition to !a.isEvacing and reword the comment to match. Side and radius filtering stay as they are.

If every enemy aircraft in range is evacuating, the result is now empty. GetRandom is then called on an empty sequence, just as it already can be. I should check what GetRandom returns in that case, probably null, and whether callers handle it.

A test should set up enemy aircraft in range, some evacuating and some not. It should confirm that only non-evacuating ones are ever returned. It should also cover the case where only evacuating ones exist.